Two collections in the WebShots code, one for scenario value items and one for web shot items, behave wrongly in ways that callers notice. Each `Add` causes listeners to get the ItemAdded notification twice, so anything bound to the list sees duplicate adds. `GetItem` by name also returns the last item in the list when no name matches, so a lookup for a missing name quietly hands back the wrong object instead of showing that nothing was found. Each add should raise exactly one ItemAdded notification, and a lookup with no match should return null.

In both collection classes, `Add` calls `List.Add(value)`, builds a `ListChangedEventArgs` with `ItemAdded` and the new index, and then calls `OnListChanged` itself. The doc comment on `Add` already says that going through `List` runs `OnInsertComplete`, which raises ItemAdded, so the second call is a duplicate. In `GetItem`, the loop sets `rtn = item` before checking `ItemName`, so a loop that finds no match ends with `rtn` holding the final item. It is null only when the list is empty, and the doc comment describes exactly that behaviour.

For `Add` I could drop the override in `OnInsertComplete`, but that hook probably also covers inserts that do not go through `Add`. Removing the explicit `OnListChanged` call in `Add` keeps one source of the event for every path. The `args` local is then built but unused. I leave it alone to keep the edit small, and the compiler may warn about it. For `GetItem`, I move the assignment inside the name-match branch just before `break`, so `rtn` keeps its null start value unless a name matches. If names repeat, the first match still wins, as it does now. The doc comments on both methods need to say "once" and "null when no name matches", and the inline comment in the scenario class needs the same update.

Callers may depend on the old fallback to the last item. I still need to check the uses of `GetItem` for code that assumes a non-null result. Tests should check that one `Add` raises exactly one ItemAdded with the returned index, that `GetItem` on a missing name returns null in a non-empty list, and that a matching name returns that item.